When long text is wrapped across several lines in this view, lines with full-width (wide) characters can lose or repeat characters at the line breaks. The space-versus-hyphen joiner can also be decided wrongly. Each new line should pick up exactly where the printed chunk ended, so wrapped text reads correctly.

Right now the wrapping loop builds the chunk it prints, s, but then works out how much of text3 to drop by arithmetic: value2 - num4, which the comment describes as byteCount minus twice the wide count. The second loop does the same with value3 - num7 on text7. The space check also looks at text3.Substring(0, 27 - num2) and not at s itself. These formulas assume a wide character always counts as exactly two bytes, and that the chunk cut by byte width always lands where the formula predicts. When a wide character sits at the boundary, or the byte count doesn't split that neatly, the arithmetic disagrees with the chunk actually printed. Text then gets skipped or printed twice, and the space check reads the wrong character.

Rather than patch the formulas, I'll use the printed chunk directly. The remainder is Substring(s.Length), or s2.Length in the second loop, and the joiner check is s.Last(). That ties both decisions to what was printed. A test should wrap a string with a wide character right at the cut point. The concatenated lines, minus joiners, should equal the input.